The GARRALIA270 update code opens a modal TransferForm each time it installs images on a device or reads the device information file. It then drops the form without releasing it. The code that restarts the device does the same. Shown with ShowDialog, a form is not disposed when it closes, so each update or device query leaves a window and its resources alive until the garbage collector gets to them. This happens again on every device the tool handles. Each transfer form should be released once its work is done, including when the method returns early after a failure.

Right now the install method builds a TransferForm for the device's IP address and queues a process SCP step for APP_NAME. It adds one upload per UpdateImage, adds a command step, calls ShowDialog and clears the files. If p_result is false it reports "The device update failed." and returns false. The device-info method downloads DEVICE_INFO_PATH into garralia270appInfo.xml under BLShared.UpdateFolder, shows the dialog, and returns null with a "can't be reached" status on failure. Neither method ever disposes the form. That is the cause: WinForms does not dispose a form shown modally, so each call leaks it.

Wrapping each TransferForm in a using block fixes both the success path and the early returns. I don't have to add Dispose calls before every return, and it also covers an exception thrown from ShowDialog or from the SCP work. Calling Dispose after the if block would miss the failing return, and a hand-written try/finally would do the same job as using, just with more code. I keep everything that touches the form inside the block. The status message, ConvertAll over the image descriptions, and LoadFromDeviceXml on the downloaded file don't use the form, so they stay after the block. The order of calls and the messages stay exactly as they are. This only works if TransferForm is IDisposable, which it should be as a form, but I'll confirm that.

The same pattern shows up in the MiveDor device update code: the restart-through-garralia270app path that reuses one form for two dialogs, and RestartDevice with its reboot command. Those get the same treatment, keeping the existing try/catch blocks inside the using. A test should check that the form is disposed after a successful install and after each failure return, with the return values unchanged. It should also check that the info file is still read after the form is gone.